The priana2 insert built from the joined pa2_/xx2_ row constructs its own column list and parameters by hand, duplicating the general insert logic. It should go through the same shared parameterised-insert path as other tables, with each column still taking its twin from side nRigarg.

Right now the function asks GetQueryInsertField for the column list, restricted to the columns dttDest (priana2) actually has. It then trims the parentheses off that string, splits it on commas, and numbers @p parameters from valori.Count. Any column starting with "pa2_" is remapped to strOrig plus the suffix, so it reads the twin from the chosen side. Columns like codditt and instid are read under their own name. Re-parsing the generated field string is fragile and duplicates what the shared parameterised insert helper probably already does for the column list and VALUES clause.

I'll delegate to GetQueryInsertPar and pass strOrig so the helper can do the prefix remapping itself. That helper probably needs a new, likely optional, argument for this, so its other callers keep their current behaviour. That argument needs a look. The helper must keep numbering parameters from the current valori.Count, must honour dttDest and strEscludi, and must leave unprefixed columns unmapped. A test should insert with both values of nRigarg. It should check that the pa2_ columns carry the correct twin's values, that codditt and instid keep their own, and that the parameter names line up with valori.